The NPC loot handlers are hard to read because their locals carry meaningless names. In this file's NPCLoot, the spawn point for the death gore is called position50, though it is really the NPC's center. The same pattern appears across other NPC files. I want these locals given descriptive names so the death-effect code explains itself and later edits are less error-prone. What the code does in the game must stay exactly the same.

NPCLoot builds a Vector2 from npc.position plus half of npc.width and npc.height. In other words, it computes the NPC's center, but it stores that value in a variable named position50. When npc.life is at or below 0, it spawns one dust and then three Gore.NewGore calls at that point. Each call has zero velocity, because Main.rand.Next(1) returns 0, and a gore type from Next(61, 64). The name position50 says nothing about what the value is. Sibling files use vector, vector2_1 or value for the same computation, so I'm settling on center everywhere.

I'm keeping this a pure rename. I could swap in a built-in center property, but I'm not certain it computes identically here, since the expression uses integer division on npc.height. I'd rather not risk even a half-pixel shift. The expression, the dust call, the comment and the three gore calls all stay as they are. Only the identifier changes, in its declaration and its three uses. Elsewhere the same sweep renames flag-style locals and drops unused return captures from Gore.NewGore. This file needs only the rename. No behavioural test applies: the code compiling with no leftover references to position50 is the whole check, and gore spawning on death should look unchanged.